The scene camera set up here does not pan when W or D is pressed, so the player cannot move the view across the map from the keyboard. Pressing W and D should move the camera north and east. Zooming should stay within a sensible range of the pivot.

This setup code gives the SceneCamControl (scc) its camera transform and its move limits from area, but it never sets a top speed or zoom limits. My guess is that maxSpeed defaults to zero or near it, which would explain why key input leaves the camera where it is. The test that fires "key W" and "key D" and then checks that position.z and position.x both grew by more than 1 would fail on that. I want to set the values here, next to the other scc configuration, instead of changing the component's defaults. Other scenes probably create SceneCamControl too, and they should keep their own tuning.

I plan to use 50 for the ground axes x and z, and 5 for y, which eases the zoom. I also want zoomLimits from -200 to -30, so the camera stays between 30 and 200 from the pivot. That reading is inferred and still needs a check against how SceneCamControl uses the sign. The test should pin down panning on both axes, and the existing mapicon jump to within 0.5 of the rig should still pass after the camera has been panned.